Several test classes each carry their own private copies of the same small builders. Examples are making n plain GameObjects, a trigger collider on a component's object, n components of a type, and a tagged body touching a collider. The copies have drifted apart in details and invite more copies. These builders should live once in the shared test kit, and every test class should use that one version with unchanged behaviour.

In this menu test class, a private static Objs(n, active = false) builds n objects named o0, o1, and so on, each set active or inactive by the flag. The class uses it for levelsBTNS (95), lvlBackPack (7) and the office's arms_pc1 (4), always inactive. The machine tests keep a Trigger helper that always adds a fresh BoxCollider2D. Group7Tests keeps Many, Col and Hit. I'm moving all of these into Kit, with Many keeping its generic form, and Trigger now reusing an existing BoxCollider2D instead of stacking a second one.

One trap is that Kit.Objs defaults to active = true. That matches what a bare "n objects" reads like elsewhere, but it is the reverse of the local default here. So every call in this file has to pass false explicitly to keep the locked buttons and hidden backpacks inactive. Otherwise the menu tests would start from the wrong scene state. Kit.Col gains a trigger parameter that defaults to true, so Group7's calls keep their old behaviour. No new test is needed. The existing menu and office tests should still pass, which pins down that the objects start inactive.